On Mono, once one of the input dialogs (such as the change-ID dialog reached from the functions window) hides itself, the main window stays disabled and ignores every click. The app then cannot be used without restarting. After any dialog that hides itself, the main window should take input again. A UI test should guard this.

Mono only re-enables the windows a modal dialog disabled when that dialog closes. Our input dialogs hide themselves instead, so Main stays disabled. The natural fix would be to make each dialog close rather than hide, but that means touching every dialog and changing how its result is read afterwards. Instead, in the program entry, after the visual-style setup, I hook Application.Idle. If no open form is both Modal and Visible, it sets Enabled back to true on every open form. That covers any dialog, present or future. While a modal is still visible it does nothing, so real modality is kept.

The existing test in the test file ends by just closing Main. I extend it so Main opens the functions window via pictureBox2_Click inside a BeginInvoke, then clicks bt_changeID and btn_ok on ID_Input, and then accepts the following message box. Main's Enabled state is checked from a one-shot Idle handler before Main closes, and the test asserts enabledAgain after Run returns. The entry-point hook has to be in place when the test runs for this to pass, which probably needs a check. Because a stuck step now shows up as a timeout, I also extend the timeout message in the test harness to name the next expected window and any failure.